When the app sends the locally collected likes, searches and views to the server and the upload fails, for example because the server can't be reached, those counts are silently lost. They should stay on the device and go up with the next successful upload. Callers should also be able to wait for the upload to finish.

Right now UpdateLocalChangesToServer is async void. Callers cannot await it, so anything that runs after it, such as a test or the user-management code that starts it, cannot know when it is done. Inside, it builds a per-hymn dictionary of changes and awaits WriteIncreament for each hymn. WriteIncreament catches every exception and returns a plain Task, so a failed write looks exactly like a successful one. The local counters have probably already been cleared or reset by that point, which means a failure throws the data away. I'll make the method return Task and have the caller await it. I'll also make WriteIncreament return a bool, true after UpdateDataAsync succeeds and false in the catch, so each hymn's result can be checked.

When a hymn fails, I'll add its values back into LocalLikes, LocalSearches or LocalViews, picking the dictionary by the change key. I add rather than overwrite because new local activity may have come in during the await. A hymn with no existing entry starts from 0. Then I persist all three through AppSettings. Hymns that fail in the same pass each get merged back correctly, and hymns that succeed are not touched. A test should make the server unreachable, let the upload run, and check that preferences.json still holds the unsent view count of 1 for hymn "1".